DocboxConfig still calls ProgPfad directly to build the default local and global Eingangsfach paths. Other files now reach ProgPfad through App, and this one has to follow so it keeps compiling and resolves the same local and data folders.

Right now GetEingangsfachLokalerPfadDefaultValue takes ProgPfad.LokalerPfad, and GetEingangsfachGlobalerPfadDefaultValue takes ProgPfad.DatenPfad. Each adds a trailing backslash with BackslashAnhängen and then appends "Eingangsfach\". Across the project, ProgPfad is now used as a member of App, as in App.ProgPfad.LokalerPfad in OAuftragServiceProvider and App.ProgPfad.AnwendungsPfad in ServiceWorkerProvider. So the unqualified reference here probably no longer resolves, or at least no longer matches the rest of the code.

The fix is to qualify both calls as App.ProgPfad. I could add an import or an alias instead, but that would not match how the other call sites are being written. The path logic stays as it is, so the results should still end in "Eingangsfach\" and a file name can be appended directly. A test can check that both defaults equal the App.ProgPfad folder plus "Eingangsfach\". I still need to search the file for any other unqualified ProgPfad use.